When a player books a performer by confirming a room, the room popup stays open, and the details and list popups stay open beneath it. The test has to close the list by hand. Confirming a room should close the whole stack of popups on its own, so the booking flow ends cleanly.

Right now PerformerRoomPopup.OnConfirm calls _successFn with the chosen room and then leaves the popup up. The test flow matches that. After clicking the room popup's Ok button it still has to click "HotelPerformerListPopup/Panel/Close Button" to get back out, which hides the fact that confirming doesn't tear the popups down. In OnConfirm I'll take copies of _lastcard.room and _successFn, call Close(), and then invoke the copied callback. Closing releases those fields, so reading them after Close() is probably not safe. The caller is expected to close the details popup and the list beneath it. Whether that callback really does so still needs a look.

In the test I'll drop the manual close click. After the frames wait I'll assert that Host.Find<Button> returns null for the list popup's Close Button, which shows the list is gone. The existing checks still apply: isBooked is true and eventday equals the current day plus one.